When a player's turn runs out on the timer, the opponent's sleeping pieces never wake. A pawn that sat out its turn on time stays asleep, which stalls the game. Separately, the intense music keeps being re-triggered every check once defenders drop below half, instead of switching just once.

In the timer branch of GameLogic, a timeout calls SwapPlayerTurn and clears the selection, and that is all. A normal move probably also advances the sleep state through BoardLogic, and the timeout path skips that. So pieces that are sleeping never count the passed turn down. I'll call AwakeAllPiecesOfOppositeTeam(turn_current_player) right after the swap. That way a turn lost on time ends the same way a move does, using the existing BoardLogic routine rather than a separate countdown. I still need to confirm that the argument is the right side once the swap has run. A test should play a few moves, let one turn expire, and then check that the pawn on d4 is awake on the turn after.

The music check reads !intense_music && attack || defence. Because && binds tighter than ||, the defender half of the condition still fires after intense_music is set. AdvanceTo is then called again on every pass. I'll wrap the two counts in parentheses so the switch happens once, when either team first drops below half.